There is no server test showing that buying jewellery tags each piece from the item's barcode, or that a tag's details can be looked up afterwards. Coverage is wanted that a purchased piece's weight reads back by its tag and that an unknown tag gives a clear "not found" message, so tagging stays trustworthy.

The server test class already covers flows like job cards that sync up from the desktop, and it has helpers such as Item, Purchase, NewId and company.Call/CallOk. Nothing there exercises jewellery purchases. The ABDataService endpoint GetJwelleryTagInfo takes item_id, vdate, vid and tag_no. My understanding is that a purchase with jwellery_details creates one tag per line, named from the item barcode plus a sequence suffix like "-2". I still need to check that the numbering starts at 1 and runs in line order.

I'll create an item with a random uppercase barcode so runs don't collide. Then I'll buy two pieces, with gross weights 5.5 and 4.25, and assert that tag "-2" returns 4.25. Checking the second tag pins down both the order and the suffix, which checking "-1" would not. A "-3" lookup should fail with the exact message "Jwellery Tag info not found". For that call I use company.Call, not CallOk, so the error body can be read. No production code needs to change for this.